The `WsSterlingApiWsSterlingApiFK` navigation on the Sterling account balance model does not load the API record its foreign key points to. Its lookup filters on `ApiEnvironmentFK`, not on the record's `EntryID`. It should return the `WsSterlingApi` whose `EntryID` matches `WsSterlingApiFK`, written the same way as the other model navigations.

The getter returns null when `WsSterlingApiFK` is below 1. Otherwise it calls `DTO.WsSterlingApi_X`, takes the first element and caches it in `_wsSterlingApi`. The string passed in is "ApiEnvironmentFK=" plus the key. That matches the API's environment column rather than its own identity, so it can return the wrong row or none at all. The other navigations being normalised pass ad hoc fragments such as "Tb.EntryID=", "@id@" or "[EntryID=". The convention they are moving to is a full "SELECT * FROM tb<Entity> WHERE EntryID = " plus the key.

I'll use that same full SELECT against tbWsSterlingApi here, rather than just renaming the column in the fragment. That keeps every `_X` caller on one form. The getter sits inside `#if REPEAT`, and its comment says it is built in WsSterlingAccountBalance.2.cs, so that generated copy probably needs the same query. A test with REPEAT defined should check three things:
- a positive FK returns the API whose `EntryID` equals it;
- an FK below 1 returns null;
- a second access returns the cached instance.